When the internal InstallMSIFile action is given both a target folder and extra bootstrapper arguments (-bscmd), the package installs without the target folder, because the -bscmd value replaces it. Both should reach the MSI installation, so packages go where they are configured.

Before this point the method builds `cmdlineAppendix`, probably from options such as -targetdir. Then, when `cmdargparser["bscmd"]` has a value, it assigns that value to `cmdlineAppendix` and overwrites what was there. `bootstrapperArguments` is declared and set to empty but never used. So `InstallSingleMSIFile` gets only the -bscmd text, and the target folder is lost whenever both are given.

I will store the -bscmd value in `bootstrapperArguments` and pass `cmdlineAppendix` and it together, joined by a space and trimmed. An in-place `+=` would also work, but it leaves a stray space when either part is empty. Trimming covers a missing -bscmd and an empty appendix. A test should run an internal InstallMSIFile row with -file, -targetdir and -bscmd quiet. It should check that the recorded MsiInstallProduct call holds the file, then the target, then "quiet", in that order.